Saving changes to an existing draft invoice does not reliably carry the user's edits through to its stages and transactions. When a draft is re-saved, a stage already on the invoice should be updated in place, not duplicated. A new stage should get a manager when it has none. Each work item listed on the draft should follow its tick box. Ticked items go on the invoice with the draft's rate, note and amounts. Unticked items return to unbilled work with their invoice figures cleared. Otherwise totals drift and work is lost or billed twice.

Today the draft-invoice code builds invoice stages in setInvoiceStages, which creates them from the project's stages and, where a stage has no manager, uses the active project manager. I can't find a per-stage step for re-saving a draft that already has stages and linked transactions. Such a step has to reconcile what the user sent back against what is stored. Without it, the likely outcomes are a second copy of a stage already on the invoice, or transactions that stay attached to the invoice after being unticked. I want one private helper that takes a single draft stage plus the matching stored stage, if there is one, and returns the stage the invoice should keep.

When a stored stage exists, I update it from the draft: tax rule, amount adjustment, total ex tax, prebilling option, invoiced and auto-invoiced percent, sort, phase and phase description. I leave its identity and relations alone. I also remove it from projectInvoice.InvoiceStages so the caller's Add puts it back exactly once. The alternative the code invites is to clear the invoice's stages and rebuild them all through the same path as a new invoice. That throws away the stored rows and whatever hangs off them, so I would rather keep and mutate them. When no stored stage exists, I build a new InvoiceStage from the draft values. If ManagerId is 0, I mirror setInvoiceStages. I create a stage-manager ProjectContact copied from the active project manager and set the stage's ManagerId to that contact, and I only do this when such a manager exists. In both branches IsSelected and SpecificStageId come from the draft.

For transactions, I walk the eligible ones whose StageId matches the invoice stage, and I only touch those the draft actually lists by Id. A transaction the draft does not mention stays as it is, and a null stage.Transactions list is treated as empty. A transaction counts as selected only when both the stage and the draft row are selected, so an unticked stage releases all of its listed rows. Selected rows get the invoice and stage, the draft's rate, note and ex-tax total, the invoice date and number, and the lock flag. Then Rates.CalculateUnitsAndUnitValue fills in units and unit value. If that returns null, I keep the existing unit figures and still copy them into the original-value fields. Status becomes 55, which means on a draft. Unselected rows lose their invoice links, return to status 20 (unbilled), have every draft, invoice, revenue and net figure zeroed, and go through resetTransactionDetails.

Each update goes through _unitOfWork.Transactions.Update, with the eligible transaction passed in so the loaded entity is reused. Afterwards I set Selected on that eligible transaction, which tells the caller what the invoice bills without a second query.

The caller still needs a look. It has to find the stored stage by StageId, call the helper once per draft stage, add the returned stage, and total the invoice from the Selected flags. InvoiceStage.SpecificStageId is meant to be stored, so it probably needs a schema change. The new project members (Snapshot, RevisedFeeProposal, SkipPreBillingCalc) are read by the pre-billing adjustment, not here.

Tests should cover these cases. Re-saving a draft leaves one copy of an existing stage with updated values. A new stage with manager 0 gets the active manager and a stage-manager contact. A ticked row ends at status 55 with the draft totals. An unticked row, or any listed row under an unticked stage, ends at status 20 with zeroed figures and no invoice. An unlisted row is unchanged. A null rate calculation leaves the existing units in place.